Resource strings are looked up through several different helpers spread across the forms, such as a MyResource helper in the build start dialog, CgiMain and Module1 helpers in the SFO and PlayGo dialogs, and a GetMessageString wrapper on NativeMethods. Some of them only forward to the same lookup. Each is one more thing to keep in sync, and it is unclear whether they all return the same text for a given ID. I want every form to fetch its resource strings the same way, with no change to what users see. Any wrappers left unused afterwards should go, including the trophy module's Assert forwarder.

Today the build start dialog's info box fills its help text from MyResource.GetString. When a radio button or checkbox gets focus, the handler writes the control's text and usually its label text, then appends a resource string picked by a fixed numeric ID. The radio buttons use 536907799u to 536907801u. The checkboxes use 536907802u to 536907811u, with 536907810u belonging to chkDeleteRedundantFile. Each string goes through string.Format with an empty argument array. Other forms use CgiMain.GetMessage, Module1.LoadGlobalResourceString or NativeMethods.GetMessageString for the same kind of lookup. GetMessageString does nothing but return LoadResourceString(id).

The problem is not a wrong output I can point to. It is that one job is done through four entry points. That makes it harder to be sure all forms read from the same string table. It also makes future changes to the lookup easy to miss in one place. NativeMethods.LoadResourceString is already the function at the bottom of at least one of these chains, so it is the natural single entry point. I will call it directly everywhere. I will not pick one of the wrappers and route the others through it, because that would keep an extra layer with no behaviour of its own. Once the callers stop using GetMessageString, I will delete it. TrophyNative.Assert is the same kind of pass-through to NativeMethods.Assert, so I will remove it too and point TrophyFileDialog's calls at NativeMethods.Assert.

In this dialog I only swap the lookup call. The IDs stay the same, the string.Format calls with new object[0] stay, the order of label text then help text stays, and so do the "\r\n" separators. The final else branch for an unknown radio button keeps clearing the text it just set. Keeping string.Format with no arguments means any doubled braces in the stored text still come out the same way they do now. That only holds if the new call returns exactly what MyResource.GetString returned.

That equivalence is the main thing I still need to check. MyResource.GetString, CgiMain.GetMessage and Module1.LoadGlobalResourceString probably end up in the same native string table, but I have not confirmed it. One of them may read a different module or culture, or may handle a missing ID differently, for example by returning an empty string, null, or a placeholder. If a missing ID gives null and string.Format receives it, the call throws instead of showing nothing, so the fallback path matters. The high IDs such as 2147520557u and 2147520545u look like they carry flag bits. I need to make sure LoadResourceString takes the full uint the same way the old helpers did.

I also have to remove or update every other caller of the helpers I retire. That includes files I am not editing in this pass, so the build must pass with no remaining references to GetMessageString or TrophyNative.Assert. Whether MyResource, CgiMain.GetMessage and LoadGlobalResourceString can also be deleted depends on whether anything else still uses them. I will search for that before deciding.

For tests, I want each radio button and checkbox in this dialog to produce the same info box text as before, with the same label prefix and the same help string. The chkMovePkg and chkBuildInfo cases have no label line. A test for the PlayGo chunk count check should confirm the error text still shows the file count, and the SFO error and warning boxes should still show the key list.